The aspect-ratio and box-scaling code in the MSNES theme settings is hard to read. Every time it reads the width or height of the fallback images (NoSnap, NoCover, NoMedia) or the loaded textures (pixelTextureA, placeholderTextureA, placeholderTextureC), it wraps the texture in an explicit Texture cast that does nothing. This buries the actual arithmetic. It should read cleanly, like the tidied settings code elsewhere in the themes. Snap aspect fitting, game-box scaling and media aspect must behave exactly as they do now.

Right now, three blocks in this class pick between a placeholder image and the loaded texture based on useTempImg. The snap block compares an aspect ratio against a 640/480 holder. The game-box block sets GameBox.transform.localScale from the cover's width and height. The media block compares against a 2.2 holder. Every width and height read goes through ((Texture)x). These fields probably already have Texture or a subclass like Texture2D as their type. If so, the cast is an upcast. It doesn't change which width or height property runs, so it only adds noise. Before I drop the casts I still need to confirm the declared types. The member access has to resolve to the same property without them.

I'm doing this as a pure cleanup, not as a rewrite of the fitting logic. I could pull the repeated useTempImg branching into a helper that returns the chosen texture. That would be a larger change, though, and I want this one to be obviously behaviour-neutral. In the other theme settings file, the same kind of pass is removing redundant float casts around Mathf.Round, so this matches it.

The arithmetic itself needs care. The expression width * 1f / height * 1f works because width is multiplied by 1f before the division, so the division is done in floats, not integers. I'm keeping that form. In the GameBox scaling, I'm keeping the (float) casts on height and width. Those are not redundant: without them the division would be between two ints and would truncate the scale. I'm also leaving the width >= height comparison exactly as it is, so a square cover still takes the first branch and gets (1, 1, 1). A texture with zero height or width behaves the same as today, because the only thing removed is the cast.

A test should fix the outputs for representative textures in both useTempImg states. For a 640x480 snap, aspectRatio should come out to 640/480. A cover wider than it is tall should give a GameBox scale of (1, height/width, 1). A taller cover should give (width/height, 1, 1). A media texture's ratio should still be measured against the 2.2 holder. Odd dimensions, such as 3x2, are useful cases because they would expose any accidental integer division.